The communication library declares a solution-type enumeration, GpsPositionType, next to the receiver-vendor and output-mode enums. It has grown into a cluttered mix of overlapping names from different receivers. It should no longer be declared in this file, so the library carries one less confusing type.

Right now this file declares GpsPositionType. Its doc comment says the first eight members (Manual through None) are ordered by solution quality, smaller being better. After those come twenty members that repeat the same ideas under other spellings: RTKFix, RTK_FIXED, RTKFixed and fixed_rtk, along with a lowercase unknown beside Unknown. It reads like several receivers' vocabularies piled into one type, and the quality ordering only covers the first part. I'm taking the whole enum and its summary out of this file rather than trimming the duplicates, because trimming would renumber members and quietly change any comparison that relies on that ordering.

I'm leaving the enum above it and the output-mode enum below it as they are. No other code file changes alongside this. So before relying on that, I need to check every reference to GpsPositionType in the project. Either nothing uses it, or a single declaration lives elsewhere in the namespace. The build is the real test: it has to compile, with no reference resolving to a missing type.